The scene the test harness builds does not yet support tests for placed world elements such as the chest and the well. Opening and closing the chest panel, and any code that looks for weapons by tag or collider, finds objects missing or misnamed. It should then fail or error during the frames that follow. The harness should build a scene close enough to the real one that these element tests run cleanly, with no engine errors.

Isla builds the fake scene from named objects. For each of the 24 chest slots it creates "Objeto Baul ", "Slot Baul ", "Numero Objetos Coleccionable Baul " and "Vida Arma Baul " objects. The counter name is probably not what the chest scripts search for. The new chest test fills Baules.contadoresObjetosRecolectablesBaules and expects the values to persist on close, so I'm renaming that counter to "Numero Baul Coleccionable " to match. I still need to check that name against the lookup in the Baules code. The chest panel opens and closes through the "Cortina Menus" curtain, which probably relies on EventosCortinasMenus for its open and close events. So I'm attaching that component where the joystick and delete button are set up, rather than faking panel state inside the tests.

Weapon prefabs in equipo.armas currently carry only a MeshRenderer and a "Punto" child for hit sparks. Gameplay code probably finds weapons by the "Arma" tag and expects a collider, so each weapon model gets a BoxCollider and that tag. A test should pin down three things. Opening a small store shows 12 slots with the right group active. Closing it writes the name and count to PlayerPrefs. And Engine.Errors stays empty across the 40 frames of curtain animation. The well test also depends on Pozo saving "HaGuardadoPozo" rather than the oven key. That fix goes in Pozo's save routine, not here.